During the lifesaver item the light range is supposed to pulse over time, but it just jitters with the frame time. Controller vibration is also wrong. On Oculus the haptic clip goes out before its samples are written. On both Oculus and Vive the two sample slots that should stay silent never do, so every sample vibrates. The pulse and the haptic pattern should behave as intended.

In the LIFESAVER branch, lightContainer.range is set from Mathf.Sin(Time.deltaTime * 2) * 10000.0f. deltaTime is the length of one frame, so it is small and nearly constant, and the sine never sweeps through a cycle. Time.time, which grows steadily, produces the oscillation the code clearly wants, so I swap to that. Sine still goes negative for part of each cycle, and that existing behavior is outside this fix.

The Oculus vibration loop calls clip.Reset() and then mixes the clip into both channels right away. Only after that does it write the eight samples, so the mixed clip is probably empty or stale. The fix is to write the samples first and mix afterwards, and I update the comment to match. Both this loop and the Vive loop test i == 0 && i == 4, which can never be true. So the Oculus loop writes vibePower into every slot, and the Vive loop's negated check fires CC.VibrateHTCVive for all eight. Changing the test to || gives silent gaps at indices 0 and 4. A test should check that the clip holds zeros at indices 0 and 4 and vibePower at the rest before it is mixed, and that the Vive loop vibrates six times per iteration.